The address details form still refers to old Address schema members (Address_Country and Address_address_id) that no longer match the renamed field identifiers. Because of this, the country drop-down and the delete action break. Both should keep working against the current schema field names.

Two places in the form refer to address fields through the old flat schema members. One is where the country value list is bound to the grid column in band 0, through m_schAddress.Fn(Schema.Address.Address_Country). The other is where the delete reads the GUID from the first row of the first table, through Schema.Address.Address_address_id. The schema now names its fields through a Fields group, as the other forms being updated alongside do with Fields.GUID and renamed members. So these references need to become Schema.Address.Fields.Country_Region and Schema.Address.Fields.GUID. They still go through Fn, so the column-name lookup works the same way.

I am keeping the change to the renames. The delete flow stays as it is: with no row, the not-deleted message still shows, and the popup still closes only when the DELETE reports success. A check should confirm that the country column gets its value list. It should also confirm that the delete sends the row's GUID. Other users of the old Address members probably need the same rename and still need a look.